A BMA CT-H speaker output in a Huddle design has only one address. Its room address is just an alias for its unit address, so the output cannot sit below the configuration's room while also keeping its place below the CT-H unit. Each CT-H speaker should keep both addresses, and both should survive a save and a reopen, so that lookups and exports find each speaker under its own number.

Today CBMACTHSpeakerOutput.RoomLocationID just reads and writes LocationID. When the configuration walks _CTHSpeakerOutput, it calls SetLocationNodes on every output with the configuration's nodes, which moves the unit address under the room. The other placed types already keep two addresses. So I am giving the CT-H output its own backing room address. A null set stores an empty CLocationID. The copy constructor carries the room address across. The configuration only rewrites LocationID when the output is a room-model channel, and it sets RoomLocationID from PlacedRoomAddress. CTHSpeakerOutput also needs to be part of the device-address lookup. The index exception for ePT_BML_SPEAKER needs the same +1 as the other BMA loudspeakers.

The test should take the default Huddle design and check two things for every CT-H speaker. Its LocationID must sit below BMACTHDeviceProps[0].LocationID, and its RoomLocationID must sit below config.RoomLocationID. It should then save, close and reopen the project, and compare the string form of both addresses before and after. This pins down that the save format keeps the separate room address and that reopening does not merge the two again.